The entry-lane tests pass too easily. Their LED checks only confirm that some display line mentioning a device address shows up in the log. They never check what text reaches the screen, so a wrong plate or a wrong status message would still pass. The long-term vehicle validity test also calls internal helpers and builds lane data objects by hand instead of going through camera recognition alone. I want these tests to check what a driver actually sees on the entry display (the plate, and the status such as temporary car or lot full) and to check validity only through behaviour the lane shows.

Right now the temporary-car entry test waits until the log since the mark contains "LED 127.0.0.21", and the full-lot test waits for "LED 127.0.0.23". Both only prove that something was sent to a display. The full-lot case doesn't even name the entry display the plate was read at. So a regression that shows the wrong plate, the wrong status or the wrong screen would still go green. The validity test is weaker in a different way. It loads tc_userinfo models through the BLL, checks the day count returned by ValidationGateClass.GetLongUserInfor, and builds an InData by hand to assert IsLongUser and IsValidity. That ties the test to internal return values and constructor details rather than to what the lane does.

For the LED checks I'll match the actual display log line with Regex.IsMatch. The pattern "LED 127.0.0.21:5005 显示: 第1行:京B20001 .*第3行:临时车" pins the device and port, the plate on line 1 and the status on line 3. The full-lot pattern does the same with 京B30003 and 车位已满 on the 127.0.0.21:5005 screen, not the .23 one. I use ".*" between the two rows because line 2 content probably varies. I leave off RegexOptions.Singleline because I expect rows 1 and 3 to be written on one log line. If they turn out to be separate entries, the match will fail and I'll need Singleline. The dots in the address are unescaped, which loosens the match slightly, but that's acceptable here. I keep the 15000 timeout.

For validity, I'll drop the direct helper calls and the hand-built InData. The test then relies on the recognition path, where an expired card must produce "超过有效期，不允许进场". I'll rename it from "剩余天数" to "有效放行" because it no longer asserts a remaining-day count. I still need to check that the rest of the test covers the valid-car side the new name promises.

With the tc_userinfo model no longer referenced, the ACS_Parking.Model using can go. I need to confirm that InData and anything else still used here resolve without it, and I need to add System.Text.RegularExpressions. Related test files are being tightened the same way: the exit LED text for amount and remaining spaces, the startup trigger-record message, and the ETC payload logged. That keeps the suite consistent.

What the tests should pin down: the entry display at 127.0.0.21:5005 shows the recognised plate on row 1, with 临时车 for a normal temporary entry and 车位已满 when the lot is full. The car held in the full-lot case is still not written to tc_usercrdtm_in. An expired long-term card is refused with the expiry message.